The account view no longer compiles. It imports namespaces that the project cannot resolve, and it checks the outcome against a result enum that is not available. It also has no constructor that initializes its XAML content. The view should build, load its controls, and still report the "GetAuthEnd" analytics event when the auth result is not a success.

Today AccountView imports CommonCommand.Interfaces, CommonRegister.Renewal.Enums, CommonRegister.Models.ResultJsons and CommonRegister.Views.NewViews. Probably none of these resolve in the current project, and nothing the view uses seems to need them, so I'll drop them. The result check compares viewData.ResultType with EnumCommonRegisterResultType.Succeed, which is also unavailable. The class also declares no constructor. That means InitializeComponent is probably never called, and controls such as gridLoading would stay unset when OnViewLoad and the result handler touch them.

I'll add a public parameterless constructor that calls InitializeComponent. This matches the constructors LogonView and BrowserView are getting. For the comparison I'll use EnumResultType.Success, which lives in CommonRegister.Enums, a namespace this file already imports. Because Actived shares the value 0 with Success, an "activated" result also counts as success, and the GA call correctly stays quiet for it. I still need to check that viewData.ResultType is actually typed as EnumResultType. A test should confirm that the view constructs with gridLoading non-null, that gridLoading collapses after the result arrives, and that OnGACollect fires with "GetAuthEnd" only for non-zero results.